The real-time data object for a symbol answers questions about individual periods, but callers such as the analysis and group-statistics code still cannot ask it a few basic things. They need the trade period of a given periodicity and compression, and whether every period has finished loading its bars. They need the symbol's class, where groups are their own class and funds count as ETFs, and the index symbol that group statistics compare against. They also need a way to copy the latest daily bar into a symbol's price fields. Without these, each caller has to rebuild the logic itself.

The class already keeps one record per period/compression in maryPCS, counted by mnPCCount, and each record holds the trade period (oTradePeriodPC), the data (oDP) and loading flags. PCRecord maps a periodicity and compression to a record, and PCRecordIndex returns -1 when the symbol has no such period. None of this is exposed in the form callers now want. The strategy manager is also growing a GetResult that keys stored results by symbol, country, exchange and symbol type, so the surrounding analysis code probably wants more from this class than it offers today.

I will add read-only properties over the existing state and avoid storing anything new. TP returns the trade period through PCRecord. DataLoadDone walks the records and returns False as soon as one is not InitialDataLoaded or still has DataLoadIsPending. It returns True only when mnPCCount is above zero, so a symbol with no periods does not count as loaded. SymbolClass derives from mnSymbolType: Group maps to enuGroup, Fund to enuETF, and everything else to enuDefault. IsETFSymbol tests the ETF bit rather than comparing for equality, so it keeps working if the class later combines flags. RelativeSymbol builds a temporary CSymbol with this symbol and its type and reads the "IndexSymbol" field. That is heavier than caching the value, but it stays correct if the symbol's settings change.

UpdateSymbolPriceData uses PCRecordIndex rather than PCRecord so a symbol without a daily period (compression 1) is skipped safely. It exits when the index is negative, when there is no data object, or when there are no records. Otherwise it writes open, high, low, close, volume and the bar date (as "Updated") from the last record.

A test should pin down four things. DataLoadDone must be False with zero periods and with any one period still pending. A symbol with no daily period, or with empty data, must leave its fields untouched. The fund, group and default symbol types must map to the right class. And the last daily bar's values must land in the named fields.